The stylesheet medium menus and the "Rename" control lookup use a generic rename command, although the action they offer is renaming a medium. The command used there should make clear that it renames a medium, so the menus and the control data name the right action.

Right now both menu-building routines in this file add EditNewMediumCommand and then EditRenameCommand. One is the medium dropdown, where a comment says add comes before rename. The other also adds import styles, manage stylesheet links and disable styles. The "Rename" entry in the control data class also resolves through EditRenameCommand. A generic name like that sits badly next to EditNewMediumCommand and EditDeleteMediumCommand. I want the command to be EditRenameMediumCommand, so the whole medium set reads the same way.

I'll swap the type in both AddTo calls here and keep the order unchanged, so rename still follows add. In the control data I'll change only the generic type argument and keep the "Rename" key. A nearby comment warns that key and command name can diverge, and a lookup breaks when only one side is renamed, so I'll check how GetControlData resolves the key before I rely on that. Any remaining references to EditRenameCommand still need a search. A test should confirm that both menus contain the rename-medium item right after the add-medium item, and that the Rename control data still resolves.